Messages waiting in the send queue, or already sent from it, do not appear in the open conversation. The user cannot tell what is still pending and what has gone out. They should appear in the chat as their own bubbles, with text, image or document shown correctly.

The queue item holds Texto, Nome, Arquivo, Criado, Id, and the runtime-only EnviadoEm, but it has no way to show itself as a chat message. The new message panel can mix extra messages into a conversation through its Extras hook and sort them by time. So I give the queue item a method that turns it into a Mensagens for a given Conversas. The Id prefix tells the two states apart: "fila-" for waiting and "enviado-" once EnviadoEm is set. The status follows the same rule, "pending" or "sent". The timestamp is the send time when there is one, otherwise the creation time, so the bubble sorts correctly. Doing this on the item keeps the mapping in one place, so the panel does not need to know queue fields.

The message type comes from the data. It is text when there is no file and the name is empty. It is an image for .jpg, .jpeg, .png or .webp, compared case-insensitively. Anything else is a document. A null Arquivo becomes an empty path. Tests should check each type branch, the prefix and status switch on EnviadoEm, and that the timestamp falls back to Criado.